Saving parameters on a task item whose parameters were never read has no effect: the new values are dropped silently. Looking up a missing (null) value in SQL fails as well, where it should produce an "IS NULL" test. Both bugs make edits disappear and queries break.

In the task configuration item, Update walks the incoming dictionary and keeps only keys that already exist in `this._parameters`. That field is filled lazily by the `Parameters` property, so on a freshly fetched item it is still empty and every key fails the check. Checking through `this.Parameters` forces the load first, and the assignment into `_parameters` then works. Loading eagerly in the constructor would also work, but it would cost a database read for every item, so I go through the existing property instead. In SqlConvert, `SqlStringOp(object)` calls `value.ToString()`, which throws on null. I make it pass the object on to the two-argument overload, which uses `Convert.ToString` so that null becomes empty and SqlString can apply the null operator.

The test takes a new item from `GetTaskInformation`, calls Update without reading Parameters first, and then reads the value back from a second fetch. It also asserts that `SqlStringOp((object)null)` returns exactly " IS  NULL".